Some field and variable names read wrongly. In IconBehavior, the shared static that tracks the highlighted icon is spelled currentHighlighticon, with a lowercase "icon". In DomainBehavior, a local called eyesUp actually holds whether the player is falling. Both names should say what they hold, so the selection and agreement-letter logic is easier to follow.

In IconBehavior, a private static field tracks the one highlighted icon. The field is shared across all icons. selectIcon checks it for null, calls deselectIcon on the previous icon, then stores this and swaps the sprite and colours. The field name currentHighlighticon breaks the camel-case pattern used for the other names. I'm renaming it to currentHighlightIcon at its declaration and at every use in selectIcon. Since it is private, nothing outside the class should reference it, though I'll still search the file for any other use before building. Behaviour stays the same.

DomainBehavior has a local named eyesUp that reads PlayerController.falling. It gates the agreement letter together with !hasAgreement. playerFalling says what the value is, so I'm renaming that local too. Neither rename changes logic, so no new test is needed. A quick check is enough: selecting one icon deselects the previous one, and the letter still does not appear while the player is falling.